The store test that opens the gold tab checks only which offers appear and their prices. It never checks how each offer item looks. Two things go untested. First, whether an item shows the extra badge when its offer names none. Second, whether the free offer (index 2104) shows its gold amount in the item's texture-number title. A regression in either would pass silently. The test should also assert that no gold offer on that tab shows an extra badge, and that the free offer displays "60" as its gold.

Today the test opens UIStore through PanelAssets.Open and sets the template item's m_kTextureNumberTitle digit sprite to "0" before the panel initialises. After one frame it walks the spawned items and records m_nIndex and m_kLabPrice.text, expecting 2101, 2102 and 2104 with prices "6", "30" and "0". Nothing captures m_kTexExtra or the digits the title ends up rendering.

I'll collect one more value per item: whether m_kTexExtra's GameObject is activeSelf. The template's prefab probably has the badge active until an offer names one. So in the same setup delegate I hide it on kPanel.m_kItem. That way the assertion checks that the panel leaves it off for offers without a badge, rather than checking the prefab's default. The expected list is false for all three items.

For the free offer I'm reading the displayed number rather than some source field, because what matters is what the player sees. UITextureNumber builds its digits as child UISprites. A small static helper, Digits, gathers them with GetComponentsInChildren, sorts them by localPosition.x, and concatenates their spriteName values. It uses the same delegate style as the rest of the file. The sort matters because child order probably isn't guaranteed to match left-to-right layout. GetComponentsInChildren includes inactive children only when asked, so hidden leftover digits are skipped, and that is what I want. It does include the root object's own UISprite if one exists, and whether m_kNumSprite sits under the title still needs a look. I only capture the value when m_nIndex is 2104 and keep the prior value otherwise. If 2104 never shows, strFreeGold stays null and the "60" assertion fails clearly. Reading everything inside the using block, before the store is destroyed, keeps the sprites valid.